The same Base64-plus-fixed-IV encode and decode logic is copied into three places: the general Encode/Decode pair, the user-password pair and the card-number pair. Each copy has its own empty-value check and its own handling of malformed input. Any later fix or adjustment has to be repeated three times, and the copies could drift apart. I want all three pairs to go through one shared path. They must keep their current outputs, null handling and "return empty on bad input" behaviour, so that values already stored still decode exactly as they do today.

Right now Cryptography.Encode, EncodeUserPassword and the card-number encoder each build the ciphertext inline. They take the UTF-8 bytes of the value, run _Transform with the class's own _key and _FixedIV of that key, and Base64 the result. The three decoders each repeat the same block. It returns "" for a null or empty input, Base64-decodes and transforms back, and turns a FormatException or CryptographicException into "". Only the key differs between them, because each class uses its own _key field.

Since the key is the only thing that changes, the natural shared piece is a pair of internal static helpers on Cryptography that take the key as a parameter. One encodes a string with that key and the fixed IV derived from it. The other decodes with the same empty check and the same two catch clauses. A single method using Cryptography's _key would not work, because the user-password and card-number encodings would then come out differently and existing stored values would stop decoding. The helpers should be internal, not public, because those classes already reach Cryptography._Transform and _FixedIV, so they are in the same assembly.

Null handling differs between callers, and I keep it at the call sites and not in the helper. Encode and EncodeUserPassword currently turn null into "", so they pass sValue ?? "" and sPassword ?? "". The card-number encoder returns null for a null number before encoding, and that early return stays as it is. The encode helper can therefore assume a non-null string. On the decode side all three already behave the same, so the empty check moves into the helper unchanged. I leave EncryptToArray and DecryptFromArray alone. They take a caller-supplied IV and let exceptions propagate, which is a different contract.

Nothing outside this file should need to change, because every public signature stays the same. It is worth a quick look for any other class that repeats the same inline pattern, since it could use the helper too.

Tests should pin compatibility above all. Encoding a fixed value with each of the three public encoders should give the same Base64 string it gives today, and those strings should round-trip through the matching decoder. I also want to pin the edge behaviour. Encode(null) and EncodeUserPassword(null) encode the empty string. The card-number encoder returns null for null. Each decoder returns "" for null, for "", and for input that is not valid Base64. I would not assert what decoding with the wrong key yields, because that is not guaranteed to raise an exception every time.